Rules can re-enter themselves on the same row. A self-targeted rule whose execution raises its own trigger again (for example, by relating the row) runs again. The same happens to a rule reached through a relationship whose execution writes back through the links manager. Each pass re-fires, so a rule can run many times for a single edit. We want each rule to run only once per row per triggering change. Repeated runs waste work and can leave inconsistent values.

There are two paths that execute rules, and both have a re-entry problem. In the self-target path, a RuleStackHelper is built for the rule name and row id, and its IsRuleSet result is read. The helper is then disposed before ExecuteRule runs. So the guard is gone during execution, and a nested trigger on the same row finds it clear and runs the rule again. In the relationship path, which covers the source/target IsKindOf branches, the helper does stay alive across ExecuteRule. But IsRuleSet is never checked, so the rule runs even when an entry for that rule and row is already on the stack. In both paths the guard exists but does not actually block anything.

The fix is to keep one pattern on both paths: hold the helper across the call, and execute only when IsRuleSet is true. In the self path, this means moving ExecuteRule and bResult inside the using block. bResult then stays false when a nested run is skipped, which seems right. I could add a separate "currently running" set, but the stack helper already keys on rule name plus row id. A different rule, or the same rule on a different row, still runs normally. The test should use a rule that re-raises its own trigger, once via Relate on a self trigger and once via SetProperties on a related trigger, and assert that each runs exactly once rather than reaching its five-run self-stop.